The "show" command lists each active object's path, label, input, sprite, slider value, position, material and GUI texture, but not its rotation. A sample that rotates an object, such as the iTween "Rotate Cube", cannot be checked from the text output. Rotated objects should report their rotation too.

Show() walks the active objects and builds a list of values for each one. It already adds "at " plus the world position, but only when localPosition is not Vector3.zero. Rotation is never printed, so a scene whose only effect is turning something looks the same in the output before and after. I'll follow the position rule. When localEulerAngles is not zero, I add "rotation " with the world eulerAngles, placed right after the position entry. Unrotated objects keep their current output, so existing expectations stay stable. Gating on the local value while printing the world value mirrors what the position entry does.

I also update the summary comment so it lists position and rotation. A test should run "show" on the iTween sample and assert that the Rotate Cube line contains "rotation " followed by the cube transform's eulerAngles. The exact Vector3 formatting comes from Unity's ToString, so the test should build the expected text the same way instead of hardcoding numbers.